Pressing F5 in the notes editor should start a new entry on the first empty line right under the date header. The current test only checks that the header and the typed text each appear somewhere in the saved notes file. It should check that the entry sits directly below the header.

On F5 and on the first open (NotizI = 1), the notes editor puts "## " plus Now.ToString in front of the text, followed by three vbNewLine breaks. It then sets the caret to 23, which assumes a 22-character header plus one break. vbNewLine is CR+LF. The RichTextBox probably holds line breaks as LF only, so the built string and the caret arithmetic disagree about break widths. I'll build the header with vbLf so that offset 23 really is the first empty line. The comment about date length still applies: a date of a different length moves the caret, and I'm leaving that alone.

The test currently inserts its text at a hardcoded 23, which repeats the editor's assumption instead of checking it. It should insert at n.rtf.SelectionStart, so the test uses wherever the editor actually left the caret. Two separate Contains checks can't catch a misplaced entry. A single Assert.Matches pins down the order: the date heute, a space, an 8-character time made of digits and colons, one LF, then "Zahnarzt J21". Any dots in heute act as regex wildcards, which is harmless here.